The books minigame script is hard to read because some local variables have misleading or meaningless names. One holds the bounds of the "HitZone_Book_5" object but has a nonsense name. Another is called `index` in each of the three stack-counting loops, yet it holds a book's position vector, not an index. I want these locals renamed so their names say what they hold. Behaviour must stay exactly the same: the same hit-zone checks, the same stack counts, no gameplay change.

Inside the hit-zone loop, the script fetches the renderer bounds of "HitZone_Book_5" into a local. It then checks whether the mouse position, converted to world space at depth 30 through the main camera, lies inside those bounds. If it does and "HitZone_Book_8" has slots in its `BoxSlotsList`, it sets `areInRange`. The local's name gives no hint of any of this, so I'll call it `hitZone5Bounds`. Later, three loops count how many books of types A, B and C sit in their stacks. Each one compares the book's x position, formatted with "F3", against the base x for that type. All three store the position in a `Vector3` named `index`. Right beside the real loop counter `i`, that name is actively confusing, so I'll call it `bookPosition`.

A rename is the smallest change that fixes readability. The three loops are nearly identical and could become one helper taking a list and a base coordinate. The repeated `GameObject.Find` calls could also be cached. Either would change structure, and the caching could change behaviour if those objects are created or destroyed at runtime, so I'm leaving both alone for now. Each new name is local to its own block, so nothing else refers to it and nothing else needs to change. The string-formatted float comparison, with its rounding quirks, stays exactly as it is.

This change goes along with tidying `BooksHitZonesComponent`, where the empty constructor and the redundant `return` statements are dropped. Nothing there changes behaviour either. A test only needs to confirm that the stack counts and `areInRange` come out the same for the same board state and mouse position as before.